The treatment model class that turns stand-register and plan proposals into treatments no longer builds against the rest of the domain layer. The proposal, growth, final felling, seed-tree removal, regeneration and treatment-history APIs it calls now have different parameters and types, so every call site here is out of step. I want this class brought back in line so the solution compiles and simulations behave as before. Proposals that carry no particular species should keep meaning "use the site index species", and the harvest residue, stump and removal-year settings must still reach the engine.

This class builds TreatmentProposal objects in several places. It passes null, null when there is no species: for the trailing None proposal added when lastTreatmentYear falls short of minimumYearToBeCoveredByProposals, for thinnings, and for the other-treatment branch. In one spot it passes only a type and a year, for the None proposal applied when a stand-register value is missing. The regeneration branch passes the result of SpeciesCodeConverter.GetSpeciesCode directly. The constructor now wants a SpecialSpecies, so the nulls and the two-argument form no longer fit. I need to choose what "no species" means from now on.

SpecialSpecies.SiteIndexSpecies is the closest match to the old null, which in practice meant "take the species from the site index". I will use it in the None, thinning and other-treatment proposals, and in the missing-value None proposal. For regeneration I will cast the converted species code to SpecialSpecies. That probably works because SpecialSpecies shares its numeric range with ordinary species codes, but I should check the enum before trusting the cast. The Unknown fallback for a missing RegenerationSpecies also needs a look, to confirm that Unknown converts to a value the proposal accepts. I could add a separate overload that takes a plain species code, but that would spread the null-versus-special-value ambiguity back across callers. An explicit marker is clearer. The intensity argument on thinnings and other treatments stays as it is.

The remaining edits follow renamed or extended signatures. TreatmentUnitEngine.Grow now takes calculateBiomass instead of extractActualNumbers. I keep true at every call site so growth steps still produce the same outputs. This covers the plain growth call, the postponement branch, the cleaning-at-5 and cleaning-at-10 paths, the growth after the last proposal, and the loop that adds 5 to yearOffset. FinalFellingSpecification now names its flags extractHarvestResidues and extractStumps. _residueFinalFelling and _stumpHarv must map to these for the ordinary final felling. The seed-tree felling passes only the residue flag, as before. OverstoreyRemover.ConfigureRemovalSeedTrees now names its year argument removalYear, so removeYear goes there alongside removalPeriod.

SimulateRegeneration now also needs period lengths. I will pass _periodLengths, which this class probably already holds for its own period arithmetic. I still need to confirm that it is set before complementary regeneration can run. treatmentUnit.Treatments per period is now an array, so the loop bound in the continuous-regeneration offset code becomes Length instead of Count. Indexing into the array works as before.

Other files are changing in the same direction: the overstorey remover's removal treatment type and residual categories, the Find return value check, the ThinningSpecification argument order, and the new minimum final felling age helper. I am not adjusting any logic here to compensate for those. If a simulation result shifts, the cause should be traced to those files and not papered over in this class.

Tests should cover several things. The trailing None proposal and the thinning proposals should carry SiteIndexSpecies rather than a missing species. A regeneration proposal should keep the species converted from RegenerationSpecies. A final felling with residue and stump extraction enabled should still report both as extracted. Seed-tree removal should be configured for the period and year taken from the proposal. Complementary regeneration should receive the class's period lengths. Finally, a full proposal run should reach the same years as before the rename, so that calculateBiomass: true behaves as extractActualNumbers: true did.